The chat tests confirm that region messages reach the chat history, but they never check what a player sees. The test should also confirm that the HUD's chat footer lists the region channel's messages with the newest last. It should also start from a clean game state.

Today the test constructor and Dispose call Engine.Reset(). The region chat test stops once the chat history's first entry is Bob's "Yes". Nothing checks the on-screen footer. I'll switch setup and teardown to GameStart.Restart(), which is probably needed so a HUD is shown for the footer query. That needs a look in GameStart to confirm Restart brings up the HUD and also resets what Engine.Reset did.

For the footer check, entries are probably built asynchronously. So I'll wait with RunUntil until the last initialized ChatFooterMessageEntry under the shown ChatFooter has Model.Text "Yes". Filtering on IsInitialized and null-conditionals avoids reading entries that aren't ready. After that I'll assert there are exactly 2 entries. That pins down that the footer shows two entries, not just the newest one.